The data loader and formula parser break on a few ordinary inputs. An empty data file makes header handling fail. Per-object lists come out wrongly ordered when not every slot is filled. Arguments of AUTO(...) are cut at the wrong place. After a formula parse error is shown, callers get nothing usable back. Each case should load or report cleanly instead of failing further on.

I start with the load path. File.ReadAllLines returns an empty array for an empty file, but the code then takes the first line as the header, so it probably fails on index 0. If I give the file a single empty line, header matching finds no columns and the file just has no data. I do this rather than adding checks around every later use of RawData[i]. For the object lists, pAnz is set to pi, so pList is probably sized larger than the number of filled entries. Sorting the whole array mixes the unused default slots into the sort, so I sort only the range from 0 to pi. For AUTO, the prefix "AUTO(" is five characters long. Substring(6, Length-7) drops the first argument character, so it should be Substring(5, Length-6), which strips exactly the prefix and the closing bracket. The operand returned is still "AUTO".

In ParseRawFormula's catch, the message box shows the exception, but nothing is returned from that path. I return a text-typed FormelOperand with an empty value and ErrText set to the exception message, so callers can detect the error. Callers that read ErrText still need a look. Tests should cover an empty file, a partly filled pList, AUTO(a,b) giving the arguments "a" and "b", and a malformed formula giving an operand whose ErrText is set.